The Tendering controllers in AlneDex.Mvc.Community carry piles of using directives for namespaces they no longer reference, such as the Metamodels extensions, the table-view support types and the Dms types. They clutter the headers and tie the files to unneeded libraries. I'd like the controller sources trimmed to only the imports they actually use.

This controller file in the Tendering Controllers namespace still imports Fenlalio.CommonLibrary.Metamodels.Extensions, MvcLib.Types, MvcLib.Types.TableViewSupport and Dms.Types. As far as I can tell, nothing in its body refers to types from those namespaces. The sibling controllers and the generated partials are in the same state. In one generated base, the ContractNoticeView controller also still declares fields for SME-limitation and reply-observation rows that nothing appears to use. I'm going to drop only the dead imports here and keep the ones the code still relies on: the Authorization, Utils, TreeModel, Helpers and ViewModel namespaces plus System.Web.

I'm deleting the imports instead of suppressing warnings or adding global usings, because that keeps each file honest about what it depends on. The main risk is an extension method that resolves only through one of the removed namespaces. Extension methods don't name their namespace at the call site, so Metamodels.Extensions needs a careful look. The check is simply that the project still builds cleanly and that the controller's behaviour is unchanged.